When one runner executes macros one after another, each new run replaces the previous automation instance without closing it, so stale instances pile up. A run that follows an earlier one on the same runner should first close whatever instance it was holding, and still succeed.

Right now, when the runner starts a macro, it sets the status to sOk and assigns a fresh App to m_app. The existing comment admits that any earlier App is dropped without iimClose being called. So a plain RunMacro, which closes its own instance, followed by RunMultipleMacros on the same runner leaves m_app pointing at that closed instance. The fix is to call the runner's own Close() just before the new App is created, rather than calling iimClose inline, so there is one place that handles closing. Close sets closed and calls iimClose. I will also have it null out m_app, so a later Close does not act on an already closed instance. I still need to check that Close handles the very first run, where m_app has never been set.

While in this code, I notice the loop that steps back over trailing comment lines uses IndexOf(SQ). That treats any line containing SQ anywhere as a comment. It should use StartsWith. For the test, I want to pin down this exact sequence: first RunMacro on one URL, which closes its own instance, then RunMultipleMacros on another URL must still return true. I will pass message into that assertion so a failure explains itself.